The scene's second lightning effect is handed out but never returns to the object pool by itself, unlike a real effect that restores itself. The built scene should match the game, so tests can exercise self-restoring effects through EffectManager instead of hand-made prefabs.

Prefab builds each effect prefab inactive. For the ParticleManager kind, it holds one particle system, or six picked by colour. No prefab carries an EffectRestore. EffectManager hands out PF_LightningEffect2 without playing it, so nothing ever brings it back to the pool. The effect test therefore builds its own "Glow" prefab with EffectRestore and RestoreTime 2f. That checks the component on its own, not the way the scene actually uses it.

I'll add EffectRestore to that one prefab, keyed by its name inside the particle-manager branch after the particles are added. That keeps every other effect unchanged. I'll leave RestoreTime at the component's default rather than set it here, since the game presumably relies on that default. I'll update the comment above Prefab to say so. The test should then get the effect from EffectManager.GetLightningEffect2(). It should check that the effect is still active under Field partway through, back in the pool once the engine idles, and reused on the next request. The partway point depends on the default restore time, which I still need to confirm.